On the home base, tapping a resource building that has produced resources only selects it. The player then has to collect through its popup, which is clunky. Tapping a building with stored resources should collect them straight away. Two gaps in the building popup also need fixing. Opening a building's menu from it should show that menu. Its close button should deselect the building and tell the home screen that the popup closed.

Right now `handleClick` in HomeState looks up the Placeable under the tap. If there is one, it selects it; otherwise it deselects. It never checks whether the building is a generator holding output. I'll look up `placeable.me.generator`, guarding against a null placeable. If the generator has a `generationContract` with `stored > 0`, I'll call `CollectResources()` and skip selection. Empty generators, generators with no contract and non-generators still select as before. I chose to gate on stored resources rather than always collecting from generators, so the popup stays reachable when there is nothing to take.

In the state's setup, next to the home callbacks, I'll also wire `buildingPopup.EnteringBuildingMenu` to show the passed menu. `OnCloseButton` will call `DeselectBuilding(false)` and then `home.OnClosePopupController()`. Tests should pin down three things. A tap on a full generator collects and opens no popup. A tap on an empty generator selects it. Closing the popup deselects the building and returns to the home screen.